In the lobby, the achievements and leaderboard buttons only play a click sound and open nothing. The cloud save and cloud load buttons do nothing at all. Players need these buttons to open Social's achievements and leaderboard screens, and to back up or restore their save in the cloud.

Today toachieve and toleader call EffectManager.instance.AudioPlay(0) and then stop. tosave and toload have empty bodies, so they don't even play the click. The handlers saveend and friends already exist below them, so the reply side is in place. What's missing is the calls that start each request. For the two social buttons I'll call Social.ShowAchievementsUI and Social.ShowLeaderboardUI after the sound. For the cloud buttons I'll play the same click for consistency. Save then passes the save as JSON from Singleton<DataManager>.Instance.GetJson(), which is the same form PlayerPrefs keeps. Load asks the cloud for the save.

The cloud service answers later through a message to this object, so I pass gameObject.name and let it call saveend, loadend or loadend_error. That keeps the result handling where it already lives, and I'll leave a short comment saying so. Loading a missing save has to come back through loadend_error, not crash. Tests should check that a save followed by a load restores the data, and that a load with no cloud save reaches the error path.